Reading a config file cuts any value that contains '=' at that '=': a line like FileName=a=b comes back as "a". Values such as file names or connection details can legitimately contain '=', so the reader should keep everything after the first '=' as the value.

Today ReadFile splits each line on every '=' and passes the pieces through ClearSplit. As the existing comment says, only the first two non-empty pieces count, so everything after a second '=' is lost. The cause is the unbounded split. I could rejoin the extra pieces after ClearSplit, but that would lose empty pieces and mangle values like "a==b". Splitting into at most two parts is simpler and keeps the value verbatim. It also leaves the "=x" case alone: the empty first piece is still dropped, so the key is "x" with an empty value. I will update the comment to match.

The test should assert that FileName=a=b reads back as "a=b", and that MaxDBSize= still gives an empty string. It should keep the check that a duplicate key still fails. One side effect: "key==b" now gives "=b" instead of "b", which seems right.